Converting the managed OdtStatusName record to its native _OdtStatusName form is done by hand, field by field, with fixed widths repeated at the call site. The sibling ODBH record conversions work the same way. Each conversion should instead copy the whole record in one step, trusting the managed type's layout to match the native one, so that fields and widths cannot drift from the native definition.

Right now marshal_as allocates the native _OdtStatusName through the NewNative helper and adds an OdtStatusNameHandle to the clean-up list. It then calls CopyText twice, copying ItemName into itemName and StatusChar into statusChar, each with a width of 8 written into the call. Those widths duplicate knowledge the struct layout already carries. Since the managed OdtStatusName is meant to be laid out as the native record, Marshal.StructureToPtr can copy *_from straight into _to. I pass false for fDeleteOld because the block is freshly allocated and holds nothing to release.

I'm also dropping the NewNative wrapper, which only forwarded to Module1.@new with a uint cast, and calling Module1.@new((uint)sizeof(_OdtStatusName)) directly. Every caller has to be updated, and those include the OdtNames and OdtTagPlant converters, which still use CopyText. I still need to check that OdtStatusName's layout really is sequential, with matching 8-byte text fields, before trusting this. A test should round-trip names of full width and of shorter length, and compare the native bytes with what the old CopyText path produced.